The code that reads file profiles, old versions, events and event parameters into the preview data sets uses local names that are hard to follow, such as tiDT, ti, ud and udDT. The parameter reader even calls its rows ud, as if they were events, and names like typUdalostiS and parametrs are unclear or misspelled. Anyone tracing which table a row belongs to has to stop and work it out. Please give these locals names that say what they hold, in line with the other preview controls, and leave the behaviour, the grid contents and the filters exactly as they are.

ShowSouborProfil creates one TransferFile row for the current version. It points currentxmlNode and currentRow at it, fills it through SetItem, and sets dmMimeType, dmFileDescr and dmFinalniVerze from the AktualniVerze attributes. It adds the row, shows the detail, then clears the table so the old-versions grid lists only old versions. ReadStareVerze does much the same for each StaraVerze, reading the attributes straight from that element. AddUdalostByXmlNode builds an Udalosti row, builds _AllText in a fixed order (Poradi, provedlKdo, TypUdalosti, TypObjektu, HodnotaID, ZdrojID, then PopisUdalosti), and hands each parameter node to AddParametrUdalostiByXmlNode along with the event's Poradi. ShowUdalostiParam reads the Poradi cell and updates the filter only when the value is an int.

The logic is fine. The names are the trouble. The table and row locals are named tiDT/ti and udDT/ud, and AddParametrUdalostiByXmlNode reuses udDT/ud for the ParametryUdalosti table and row. A reader therefore sees "ud" in two methods that handle different tables. The S suffix on datumVznikuS, typUdalostiS and objektTypS has no clear meaning. parametrs mixes Czech and English. In ShowUdalostiParam the object from the cell is called poradi and the real int is just i, which is the wrong way round. The sibling controls are getting the same treatment: the spis preview drops vlozeneParametryUdalosti for parametryUdalosti and parametr, and the dokument preview moves to an `is int poradi` pattern. I want this file to read the same way as those.

I'll keep this a rename only. The TransferFile rows become souborRow and staraVerzeRow with transferFileTable, the events become udalostRow and udalostiTable, the parameters become parametrRow and parametryTable, and the scalar temporaries are named after their fields. I could also pull the repeated Id-or-Text fallback into a helper, or merge the two nearly identical TransferFile readers. Both would change structure in a change meant only to improve readability, and would make it harder to check that behaviour is untouched. So I'm not doing either now.

The risky spots are in ShowUdalostiParam and in the name choices. Renaming the cell object to value frees the name poradi for the pattern variable. I need to make sure that name doesn't clash with another local or with selectedPoradi's intended meaning. It doesn't, because selectedPoradi is a field. In AddUdalostByXmlNode, the new typUdalosti and typObjektu locals must not shadow anything. The row properties keep their own names, such as udalostRow.TypUdalosti, so the assignments stay unambiguous. The odd spacing in "typUdalosti=" and "dmFileDescr=" is only formatting, and I'll leave it alone so the rename stays small.

Nothing outside this file depends on these locals, since they are all method-scoped. Public signatures, return types and the currentxmlNode/currentRow contract for SetItem stay the same. The comments still describe the behaviour correctly after the rename, so they only need their names to match.

A test should confirm that behaviour is unchanged. After ShowSouborProfil the TransferFile table is empty again, and ReadStareVerze adds one row per StaraVerze with the attributes taken from that element. An event with Poradi 7, provedlKdo "abc" and everything else empty still gets _AllText "7 abc " followed by five more spaces. A missing Poradi still gives 0. When TypUdalostiId is whitespace, TypUdalostiText is used. Each parameter row carries its parent's Poradi. A DBNull in the Poradi cell still leaves the existing parameter filter in place.